The SQLite select command ignores the separator configured for group-concatenated columns: the GroupConcat aggregation always joins values with a literal comma. Any caller or subclass that sets a different separator gets comma-joined results anyway, so values that contain commas cannot be split back apart reliably. The SQL should use the configured separator, the same one other parts of the data layer rely on. While this code is open, its cryptic local names (a single-letter counter, an abbreviated alias-table variable, a terse command parameter) should become readable. Nothing else about the generated SQL should change.

Today ParseSelectedFields builds the select list by walking the distinct fields of the query. For a MetaDataFieldWithAggregation whose Aggregation is GroupConcat, it formats a GROUP_CONCAT(distinct ... separator '...') expression. The second format argument is a hard-coded ",", so whatever separator the class or its subclasses define for group concatenation never reaches the SQL. That is the real defect. Anything downstream that splits the concatenated value on a configured separator will disagree with what the database returns whenever that separator is not a comma.

The fix is to pass GroupConcatSeparator as the format argument in place of the literal. The method uses that name without my declaring it, so it probably lives on this class, on SqliteCommandBase or further up the hierarchy. I still need to check where it is defined, that it is reachable from here, and whether it is virtual or otherwise overridable, because that decides whether subclasses can actually customise it. I am leaving the surrounding format string alone. The separator still goes between single quotes, so a separator containing a single quote would break the SQL. I should check what values GroupConcatSeparator can realistically hold, or make sure the default is a plain character. The empty string would produce an empty quoted separator, which the existing format already tolerates syntactically.

I could have added a parameter to ParseSelectedFields or read the separator off the Query, but the code already routes per-dialect settings through the command class. Reusing the existing member keeps the signature stable for subclasses that override this virtual method. Any subclass override that calls base keeps working unchanged.

The renames serve readability only and must not alter behaviour. The loop counter `a` becomes `counter`. It is still post-incremented in the comma check, so the first field gets no leading comma and later fields do. Every UniqueAlias call now passes counter, which is the same value as before, so aliases like _fld followed by the counter stay identical. I need to rename every use consistently: the expression branch, the conversion branch, the aggregation branch and the default regular-field branch. A missed one would not compile, which is reassuring. The pattern variable `mtda` in the FROM clause becomes `aliasTable`, and the FROM output for alias tables stays "real table, space, alias name". In ParseInlineCondition the parameter `cm` becomes `command`, matching the naming in ParseSelectedFields. Since C# callers could use named arguments, I should check nothing passes `cm:` by name. That is unlikely for a protected virtual method, but overrides in subclasses keep their own parameter names, which is legal.

Nothing else in the file needs to change for this. The separator is the only semantic edit, and the rest leaves the emitted SQL byte-for-byte the same.

A test should build a query with a GroupConcat aggregated field on a command whose GroupConcatSeparator is set to something other than a comma, such as a pipe. It should assert that the generated SQL contains that separator inside the quotes and no longer a bare comma there. A second test with the default separator should confirm the output is unchanged for existing users. I would also pin a query mixing an unnamed expression, a converted field and an alias table. Asserting that the _fld aliases and the FROM clause are identical before and after guards the renames.